When the visiting team is run by the computer, an injured starter never gets replaced. Only a human pressing the substitute button can swap him out, so a computer-controlled side plays on with injured men even though it has substitutions left. The visitors should replace injured starters on their own, as a human would, while the match is on and substitutions remain.

Injured starters show up in Visitorstarters with a name starting with "-". vsubranking already orders the bench by position into VDEF1, VMID1 and VFWD1, and vsubbutton_Click already does a real swap from the two grids' current cells, including the bookkeeping shown in vsubstitutes. So the visitors' routine walks rows 1 to 10 and skips row 0, probably the keeper, since no keeper candidate is ranked. For each injured row it reruns vsubranking, so an earlier swap in the same pass is taken into account. It maps DEF to VDEF1, maps MID, M-D and M-F to VMID1, and maps FWD to VFWD1. It finds that name in bench rows 0 to 4, sets both current cells and calls vsubbutton_Click. I go through the button handler rather than editing cells directly, so human and computer swaps cannot drift apart. The mirror routine for the home side matches this, so the two stay symmetric.

The edge cases are these. A starter sent off (card "R" or "YR") is skipped. No candidate ("-") means no swap. The loop stops at "FT", at "PK", or when "Substitutions remaining: 0" appears. Callers disable NEXT first, so afterwards I re-enable it unless it is full time or a human's shootv or shooth shot is pending. The call sites still need a look. A test should injure a DEF starter, then check that the top-ranked defender comes in, that the count drops, and that a red-carded injured player stays.